Two editor bugs need fixing. In the huge text editor, redoing a delete that runs from the start of a line to a line end loses the empty line the delete left behind, so redo gives a different document from the original delete. Also, pressing Tab with text selected wipes the selection even though Tab types nothing. Redo should restore exactly what the delete produced, and Tab should leave the selection alone, as Escape, Insert and the F keys already do.

The routine that removes added lines serves both undo and redo. It keeps the start line up to nStartX, joins it with the end line from nEndX and drops the lines between. When the joined start line ends up empty, it removes that line too if bAlone holds or nEndX is not 0. That suits undo of an Enter in an empty document or of a paste. On redo, though, the step being replayed is a delete that kept its joined empty line. Selecting from (0,0) to (1,11) and pressing Delete leaves "" above "M02". Because nEndX is 11, redo drops that empty line. I will make the extra removal happen only when listUndo is m_listUndo, so only an undo does it. Changing bAlone or the nEndX test instead would break the undo cases they exist for. I will also update the comment to say that redo keeps the line.

The Tab problem is in the key handler. Its branch that types over the selection excludes 27, 45 and 112 to 135, so Tab (9) falls through and the selection is deleted. I will add 9 to the exclusions and to the comment. The tests should cover delete, undo, then redo showing "" and "M02" again, and Tab should join the keys that leave the selected text alone.